The customer list methods in the business layer wrap their results in explicit casts to List<Customer> that appear unnecessary, and the data-access wrappers cast null to SqlTransaction. These casts add noise and obscure the real types. Remove them without changing any behaviour.

List, ListByCountryId and ListByOrganizationId each pass a data-access result to MakeCustomerList and cast the return to List<Customer>. That only makes sense if MakeCustomerList returns something looser. I believe it already returns List<Customer>, so the cast converts nothing, but I still need to check its signature. If it returns IList or object, dropping the cast will fail to compile, and the fix would belong in MakeCustomerList. The overloads that take a Type typeOfCollection and return IList are a separate path and stay as they are.

The same cleanup applies to the data-access wrappers. Calls such as ProjectTypeDataAccess.Insert and Update pass (SqlTransaction)null. A bare null is fine only if no other overload with the same number of parameters could accept it. The transactionless overloads have one fewer parameter, so this probably holds, but I need to confirm that for each class I touch. The existing list and insert tests should still pass unchanged, and the check that matters most is that the build stays clean.